The Lua jobs tests and the Lua UI tests each build their own Lua state by hand, copying the way LuaMgr.StartScriptEngine starts the engine. The two copies can drift apart. Both test classes should boot Lua from one shared startup path.

Today the LuaJobsTests constructor calls FrameworkTests.World and then repeats the LuaMgr.StartScriptEngine sequence itself. It creates a LuaState and runs LuaBinder.Bind, DelegateFactory.Init and LuaCoroutine.Register against AppBehaviour.Instance. It then makes a LuaMgr, sets its private _luaState by reflection, invokes LoadLibs, and finishes with LuaSetTop(0) and Start. LuaUiTests runs nearly the same steps inline in its own constructor, but its reflection uses a binding-flags name, Own, where the jobs tests use Private. Any fix to one copy, such as a new startup step, can easily be left out of the other.

I'll move the sequence in LuaUiTests into an internal static StartLua that returns the started state, and have both constructors call it. LuaUiTests already does its own setup first, creating the App object with its AppBehaviour and disabling it. The comment should say why LuaMgr's constructor is skipped: it would switch LuaFileUtils to bundles. The jobs tests keep calling FrameworkTests.World before StartLua. That order matters because LuaCoroutine.Register needs AppBehaviour.Instance to exist, and that world setup probably provides it. Once it compiles, the jobs tests should pass exactly as they did before.